The budget-file readers call the number of list entries in a record `Naux`. The same scope uses `naux` or `nauxM` for the count of auxiliary values per entry, so the two names differ only in case. The loops over those entries use `iLay`, as if they walked layers. A reader can easily confuse the entry count with the auxiliary count, or assume a per-layer loop. That makes the byte-skip arithmetic hard to check. The names should say what each quantity is, and reading behaviour must stay exactly the same.

Two places read list-type budget records: the skipping logic in the first block and the reading routine that uses `br`. For the simple-list code (`ICODE_2_SIMPLE_LIST`), an int is read into `Naux`. That value is the number of entries, each a 4-byte cell number plus one real. For the auxiliary-list form, the code first reads a count held in `naux` or `nauxM`, then skips 16-character aux names, and only then reads another int into `Naux`. That int is again the number of entries. Each entry is then a cell number plus `1 + naux` reals. So `Naux` is never an auxiliary count, even though its name says it is. In the first block it sits right next to the real `naux`, and C# treats the two as separate identifiers only because of case.

The problem is readability, not behaviour. An expression like `Naux * (4 + memSize * (1 + naux))` reads as though the auxiliary count were squared, or as though the wrong variable were used. A future edit could easily swap the two. The `for (int iLay = 0; iLay < Naux; iLay++)` loops in the precision 1 and precision 2 paths make this worse, because they suggest a walk over layers. In fact each pass reads one node, turns it into layer, row and column with `GetKrKc`, and handles one list entry.

I'll rename the entry count to `nList` and the loop index to `iList`. That says plainly that these count and index entries of the list, and it probably matches how the budget format names the field. I'll leave `naux` and `nauxM` alone, because their names already fit what they hold and the comments about "1+naux reals" depend on them. I considered renaming the auxiliary counts instead. That would still leave two near-identical names for different things, and it would touch more lines. Renaming the misnamed variable is the smaller and clearer fix. The comment that says "Code 2 is a list of Naux entries" has to follow the rename, or it will point at a name that no longer exists.

Each `Naux` is a local variable declared in its own branch or block, so the rename stays inside those scopes. Every use has to change together: the declaration in the first block, both assignments there, both position increments, the two declarations and the two `nNextBytes` expressions in the reading routine, and all four loop headers there. A missed spot would either fail to compile or, if an outer `Naux` still existed, quietly bind to the wrong value. The compiler should catch any leftover. An entry count of zero still gives a zero skip and no loop passes, exactly as before.

Since nothing about the arithmetic changes, a test should pin the existing results. Reading a budget file that contains both a simple-list record and an auxiliary-list record should leave the stream at the same positions and give the same cell values as before. The comments give concrete checks: 10 entries in single precision advance 80 bytes, and `naux` of 2 in double precision means 28 bytes per entry. Both single and double precision should be covered, with `okReadM3D` true and false, so that both the skip path and the read path through the renamed loops are exercised.